The build throws compiler warnings about exception variables that are declared in catch blocks but never used. The code also calls ToString() on values that are already strings. The wanted outcome is a clean build with the same behaviour, so that real warnings stand out.

In this file, the catch around building urlToCheck from currentURL declares ex but never reads it. It only returns listOfUrlLinks. The compiler flags that as an unused variable. The WebException and general Exception handlers set result.details to ex.Message.ToString(), and Message is already a string, so the call does nothing. I'll drop the variable name from the first catch and assign ex.Message directly in the other two. The same patterns appear in the image finder code, the logger, and the settings window, so I'm cleaning those in the same pass. They include dead locals, pointless ToString calls, and unused catch variables.

Behaviour has to stay identical. The WebException handler still reads ex.Response for httpCode, so ex stays named there. A test should pin down that an invalid URL still yields an empty link list. It should also check that a failing download still sets result.error, carries the exception message in details, and keeps the status code when a response exists.